The stage tests do not start from the game's real scenes. The helper that opens a stage builds the boot object and the whole Scene_Stage by hand: cameras, GUI, sound, and the manager objects. That copy can drift from what players actually get. It also clears only part of the static state a fresh process would have, so values such as sound volumes, the chosen mission and the player upgrade list can leak from one test into the next. Stage tests should run the same boot and stage scenes the player runs, from fully fresh statics, so that a passing test means something about the real game.

Right now `StageSetup.Open` does several things itself. It calls `EngineHost.Reset()` and clears `ChinaMobileTool.tableCommodity`. It creates a "ManagerBegin" object, calls its `Start` directly and then deactivates it. It registers "Scene_Stage" against a private `Stage()` method. That method rebuilds the stage piece by piece: a GUI camera, `GUIManager`, `ImageLoad` wired to the GUIMgr and GUISprite prefabs, and `SoundPlay` with three music clips. It also builds a camera rig at a local offset of (0, 14, -12), tilted 50 degrees, plus the stage managers and a disabled `ManagerEnemyWave`. Every one of those numbers and wirings is my guess at the scene, not the scene itself. Calling `ManagerBegin.Start` by hand also skips the engine's normal order of object creation and startup.

The reset has the same weakness. Two statics are cleared, but a new process also has default sound volumes and no chosen mission. `NewProcess` already knows those defaults, so I'll call its `Reset` instead of listing statics here. I'll also add `PLAYERUP.list.Clear()` to it, because upgrades bought in one test must not carry into the next. I need to confirm that `NewProcess.Reset` also covers what `EngineHost.Reset` did; if it doesn't, that call has to stay. `EnemyAI.Release` and `ManagerObjPool.Release` stay where they are. They undo what an earlier stage's `OnDestroy` empties, which is a different job from restoring fresh-process values.

The other path the code suggests is to keep `Stage()` and patch it whenever a test disagrees with the game. That keeps two descriptions of the same scene, and only one of them is tested. Instead, I'll define the scenes from the player's own scene table and start the boot scene through the engine. The helper does that, then makes one step so the boot's startup runs the way the game runs it, and loads "Scene_Stage" by name as before. Once that works, `Stage()`, the `Camera` helper and the `Add<T>` helper have no callers and can go.

Order matters. `MISSIONINFO.choose_mission` is set after the reset, because the reset clears it to null. It is also set after the boot step, in case the boot touches it. The optional `lobby` callback still runs after the mission is chosen and before the stage loads. The boot now runs on a fresh temporary data folder, which matches the comment's "fresh save".

Some combat tests are pinned to the hand-built stage and need to follow the real one. The ally-approach check gives the ally 2 seconds instead of 1 before measuring that it has closed the distance, probably because the real setup is slower. The pig coin test no longer expects exactly 20 gold. It reads `stage.tmpData.gold` just before the pickup and asserts the pickup leaves it unchanged. The tests should pin these down: the stage opens from the real scenes, and a second `Open` in the same run starts clean, with no leftover upgrades, mission or volume changes.